The save-data code no longer builds against the file helpers the project now has. Saving, loading and the text dump of the save data still go through path-helper routines that do not exist any more. Some things the rest of the game probably expects from the save data are also missing: a flag for whether the review prompt was already shown, a place for the user data, a way to record an area's clear state without giving a play date, and a step that puts unpacked master table files where the table setup looks for them. The project should build again, and saving and loading should keep working.

Today `SaveDataManager` writes and reads the save file through `PathUtil.Write` and `PathUtil.Read`, and `SaveData.ToString` calls `PathUtil.SerializeIt`. The `PathUtil` the project now carries only provides folder paths (`GetSaveDirectoryPath`, `GetLogDirectory`) and `Delete`, so all three calls fail to resolve. File I/O with optional encryption now lives in `DataBase.AssetDataManager`. Its `WriteFile` and `ReadFile` take the same shape of arguments: a directory, a file name, a flag, and a stream callback. Pointing the save and load at them is the smallest fix. The save path already ends with a separator, which these methods need because they just append the file name. I keep `SAVE_FILENAME` and the encrypt flag unchanged. For `ToString` I use `Util.CreateJsonString`, the JSON mapping that also builds the request bodies. I'd still like to check that `JsonHelper` copes with every field in `SaveData`, nested classes included.

The new helpers change behaviour slightly, and this matters. A missing file, data that does not decrypt, or a callback that throws all make `ReadFile` return false. `WriteFile` writes nothing when the callback returns false, and it creates the folder when it is missing. The load code already returns true early in one branch before reading, so I leave that flow alone.

Next come the members that callers probably reach for. One is a bool recording that the review prompt was shown, next to the other review flags. Another is a `UserData` field. Because `SaveData` implements `ISerializable`, I need to check whether its serialization constructor and `GetObjectData` must carry these new fields. Otherwise they may not survive a save and load.

The career overload takes only an id and a clear flag. If the id already sits in `m_CareerClearData`, that slot keeps its place and its `date_str`, and only `is_clear_1` changes. If the id is new, it takes a slot using the same rule the three-argument form uses. That rule skips null slots and skips slots whose id is non-zero and is still a career area, and the last slot that qualifies wins. The new slot gets `date_str` set to null, which `SecretaryManager` reads as "not yet seen" for its event messages. If no slot qualifies, nothing is recorded, and I accept that quietly rather than throw. For the master pack, the method copies each unpacked ".enc" file to a ".pack" file beside it, overwriting any old copy, because that name is what `GameTotalDataManager` sets up from. Any other file is left as it is. The method runs synchronously despite its name. I keep the name since callers probably use it.

Tests should pin down several things. A save followed by a load should round-trip with encryption on. Loading with no file should report failure. The career overload needs three cases: for an existing id the date and slot are kept, a new id lands in the expected slot with a null date, and a full list is left untouched. Finally, ".enc" files should be copied to ".pack" with overwrite, and other extensions should be left alone.